Model viewer positions read from config text, such as "1.5,2,3", come out wrong on devices whose locale uses a comma as the decimal separator. The same config data should give the same Vector3 on every device, whatever its regional settings.

Today the method in ModelViewerData splits a position string into strpos and builds a Vector3 by calling float.Parse on each of the three parts with no culture argument. That means the current thread culture decides how each part is read. On a comma-decimal locale, "1.5" is not taken as one and a half, so positions depend on the player's device settings and not on the data. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls. That needs a using for System.Globalization, and the comment should say the parse is now culture-independent.

I am not switching to float.TryParse. The comment records that float.Parse throws on text that is not a number, and I am leaving that behaviour as it is. The early return of Vector3.zero before the parse also stays the same.

A test should parse a string like "1.5,2,3" with the thread culture set to de-DE and check that it gives (1.5, 2, 3). Other float.Parse calls in the project probably have the same culture issue and still need a look.